Reading 2300-series records through the HiViewer DLL fails under Mono: the CsvRead import takes Date parameters and a Date array, and Mono cannot marshal Date. Since the tests read .hrp records through this path, the reader has to work on Mono as well as on Windows .NET. Callers should keep calling DLLCsvRead with Date values and a Date array and get the same results as before: the sample times filled in starting at StartIndex, and the read count returned in pReadCount.

Right now DLLCsvRead is a public Declare Ansi import of CsvRead in HiViewer.dll. It passes FileDate As Date and DataDate() As Date straight to native code. On .NET a Date goes to the DLL as an OLE date, which is a Double, so the native side already expects doubles. Mono refuses to marshal Date at all, so the call fails there.

I'll make the import private under a new name. It will declare FileDate As Double and DataDate() As Double, which is the layout the DLL already sees. I'll keep DLLCsvRead as a Public Shared function with exactly the old signature so callers don't change. This beats rewriting every caller to pass doubles: the Date handling stays in one place and the rest of the reader stays on Date. The wrapper converts FileDate with ToOADate and passes a Double array the same length as DataDate. After the call it copies the results back with Date.FromOADate.

The copy-back only covers the slots the DLL wrote, from StartIndex up to StartIndex + pReadCount, capped at DataDate.Length. The cap matters because a second call writes after the first call's samples, and I don't want an overrun if pReadCount is larger than the space left. Entries below StartIndex stay as the first call left them. That needs care: the Double buffer is fresh on each call, so copying the whole array back would wipe earlier results with 1899 dates. The return code passes through unchanged. A test should read an .hrp with a few rows and check both the values and the exact times, such as 10:00, 10:01 and 10:02 on the file's day. It should also check that an empty field reads as no data. Any other Declare in this file that takes Date probably needs the same look.